Saving settings to SQL is not atomic. Save first deletes all of the user's rows and then bulk-inserts the new ones as a separate operation. If the insert fails, for example because a value is too long for the column, the user's previously saved settings are lost. A failed save should leave the stored settings exactly as they were before the attempt.

Right now Save opens a connection and runs "DELETE FROM Settings WHERE userIdentifier = @id", then closes it. Afterwards a SqlBulkCopy built from the connection string alone writes the dataTable to Settings. Those are two independent units of work. An exception from WriteToServer therefore comes after the delete has already taken effect, and the user ends up with nothing stored. I want both steps on one connection and inside one SqlTransaction, and I commit only after the bulk copy succeeds. The command takes the transaction, and the SqlBulkCopy uses the constructor overload that accepts the open connection, SqlBulkCopyOptions.Default and the transaction. I keep BulkCopyTimeout at 600. If anything throws, disposing the uncommitted transaction rolls it back. _isDirty is only cleared after a successful save, because the exception propagates before that line runs.

The test should save a valid setting and then set a value far longer than the column should allow, for example 4001 characters. It should assert that Save throws and that a fresh Load still returns the old value. The column limit is probably 4000, but I should check that against the schema.